In the bid workspace, refreshing an already-loaded opportunity fails silently: if the reload throws, the user sees nothing. The "next action" step also picks the wrong checklist item when an entry has an ID but a blank label. Errors should show, and matching should be correct.

When the view model is busy or the ID has not changed, it calls ApplyWorkspaceAsync directly, outside the busy wrapper that the first load goes through. An exception there probably escapes to the caller or is lost, and StatusMessage never changes. The fix is to catch the exception and put its message in StatusMessage, as the wrapper does. I keep the change this narrow instead of sending the refresh through the busy wrapper, because the refresh must still run while IsBusy is true.

The next-action lookup matches by exact label, or by NextActionLabel containing c.Label. That second check is guarded on c.Id being non-blank, but it reads c.Label. When the label is empty, Contains with an empty string is always true, so an item with an ID and an empty label always matches. The guard should test c.Label. A test should cover a checklist with a blank-label item ahead of the intended one.